When a player hovers an armour piece in the merchant shop for a slot they are wearing, and then hovers one for a slot they leave empty, the compared panel should show only the "None equipped" text. Nothing guards this, so stale details from the earlier hover could go unnoticed. A regression test should cover it.

This test method already steps the world until the merchant shows more than one equipment tile that costs no tokens and is active, and it orders those tiles by buy value. It then uses the cheapest and dearest items for the gold checks. No part of it hovers an armour tile. So the compared-armour panel of HoverTooltip is never checked for what it shows when the hero's slot is empty. The risky case is a hover that follows one over a slot the hero wears. Leftover labels from that first comparison could stay on the panel. I will reuse the tiles the test already collects. I read the worn gear from PersistentPlayerData's m_EquippedItems, indexed by the armour's m_Slot. First I pick an armour tile whose slot is filled, then one whose slot is empty.

For each tile I call UICamera.SimulateMove and run World.Frames(15) so the tooltip can update. Then I assert that the labels under m_ArmourHovers[1] read exactly "None equipped" and nothing else. I pick the worn tile first on purpose, because that order is what exposes stale text. A risk remains: the merchant may not stock armour for both a worn slot and an empty slot. In that case First throws instead of giving a clear message. That is probably acceptable for this fixed scene, but it needs a look.